The admin lists of site columns and news types come back flat, sorted by father or by display order only, so children do not appear under their parents. Navigation entries already list each entry followed by its children, but they drop any entry whose parent no longer exists. All three tree-shaped lists should read in tree order, with orphaned rows still shown rather than lost.

GetNavList walks the tree by recursing from Pid 0, so a row whose parent was deleted is never reached and silently vanishes. GetNewsTypeList just sorts by DisplayOrder,NewsTypeId, and GetAllList sorts by father_id,sort,id, which groups siblings but never places a child right after its parent. I want one shared helper in SiteDb that takes the already-sorted rows plus id and parent-id selectors. It treats any row whose parent id is not among the loaded ids as a root, then recursively appends each row's children. Because it keeps the query's order, siblings stay sorted by display order or sort. For Site_Info I switch the ordering to "sort,id" since tree order replaces the father grouping.

A row that names itself as parent gets a guard: it counts as neither its own child nor a root, so it drops out. Longer cycles also drop out, since none of their rows becomes a root. With withDeleted false, children of a soft-deleted column become roots. Tests should pin child-after-parent order, sibling order, orphans promoted to roots, and self-parent rows not looping.